When chart text containing separated dates (such as 2024-05-12, 2024/5/12 or 2024年5月12日) or clock times (such as 21:30 or 21:30:15) is analysed, their digits still leak through as numbers. They should be cleared like the other noise patterns so they don't pollute number extraction.

The cleanup step already strips whatever `datePattern` matches and then removes statistical suffixes such as "5次", "前10期" and "30%" through `statPattern`. Dates written with separators still survive, as do times of day. Examples are "2024-05-12", "2024/5/12", "2024.5.12", the Chinese "2024年5月12日" form, and "21:30". Their pieces (2024, 05, 12, 21, 30) then get picked up as if they were chart numbers. I'll add two more replacements right after the existing date cleanup, each substituting a space the same way the surrounding code does. The first matches a four-digit year, a separator from -, /, . or 年, then month, then a separator from -, /, . or 月, then day, with an optional trailing 日 or 号, allowing whitespace in between. The second matches one or two digits, a half- or full-width colon, two digits, and optional seconds.

I need to be careful about overreach. The date regex requires a four-digit year followed by two short groups, so plain numbers stay untouched. The time regex will also eat ratio-like text such as "3:15". I think that is acceptable for this kind of input, but tests should check it. Tests should also cover each date separator style, full-width colons, times with seconds, and an ordinary number next to a date.